Our exported entity lines must write the GlobalId attribute through the top-level ImportIO writer, whatever namespace the entity class lives in. Today, in ToString for IfcRelAssociatesApproval and other relationship and element classes across the schema namespaces, the unqualified ImportIO.ToIfcString(GlobalId) call can bind to a closer, namespace-local name. That risks differently formatted guids or a build break. GlobalIds should come out identically in every schema.

Right now ToString in IfcRelAssociatesApproval builds the exchange line by calling ImportIO.ToIfcString for GlobalId, OwnerHistory and RelatingApproval, and ImportIO.SelectToIfcString for Name, Description and RelatedObjects. All of these use an unqualified ImportIO. C# resolves that name by searching outward from the enclosing namespace, such as NotIfc.Ifc4x3Add2, NotIfc.Ifc2x3 or NotIfc.Ifc4. Any type or namespace called ImportIO nearer than the global one therefore wins. The wall class in NotIfc.Ifc4 already calls ToIfcString and SelectToIfcString without any prefix, so these classes probably resolve helpers through more than one route.

GlobalId is the attribute I need pinned, because the guid text has to be the same in every schema. So I will prefix just that call with global::. A per-file using alias is the other option, but it would change how every ImportIO reference in the file resolves, and these ToString lines are long single expressions repeated across many files. Editing one call in place keeps the change contained and leaves the other attributes on their current binding. I still need to confirm that ImportIO really lives in the global namespace, or global:: will not compile.

The same edit has to go into every entity's ToString, including the relationship classes, IfcWallStandardCase and the ones I have not opened yet. A test should write a known entity, for example an IfcRelAssociatesApproval with a set GlobalId, and compare the full output line. It should also read that line back and check that the GlobalId matches.